The logo drawing code in the `Logo` class hard-codes its letter grid. It divides by 7 to get a cell from the letter height, uses 6 as the letter step, and uses 5 as the glyph and dagger slot width. The same numbers appear in the width, total-height, drawing and icon routines. If anyone changes the glyph grid, these copies drift apart and the logo lays out wrong. The grid dimensions should be stated once and used everywhere, with no change to how the logo looks today.

In `Logo`, the fallback width is `alto / 7 * 23`, and `AltoTotal` is `alto * 10.14f / 7`. The draw routine sets the cell to `alto / 7` and the letter step to `celda * 6`. `Daga` centres on `esquina.X + 5 * celda * 0.5f`, and the icon places the dagger at `lado * 0.5f - celda * 5 * 0.5f`. The 7 is the glyph row count, 5 is the glyph column count, and 6 is five columns plus a one-cell gap. Nothing ties these literals together, so editing one leaves the others stale. The same clean-up is happening elsewhere, where `Mapa` and `Mapas` replace the literal 50 with `Ajustes.Azulejo`.

I plan to refer to `Filas`, `Columnas` and `Separacion` in place of the literals. These are probably constants that hold the glyph bitmap's dimensions; I still need to check where they are declared and that they equal 7, 5 and 1. I write the step as `Columnas + Separacion` rather than adding a separate step constant, because the step follows from the other two. The literal 23 stays: it is four 5-cell glyphs plus three 1-cell gaps, so it could be derived too, but the comment explains it and I am leaving it alone. The 10.14f in `AltoTotal` and the 11 in the icon's `lado / 11` are tuned box proportions, not grid dimensions, so they also stay as they are.

The behaviour must not change. The old code divides a float height by an int, so the result is a float. If `Filas` is an int constant, `alto / Filas` is still a float division and gives the same result. A test could check that `Ancho(70)` still returns 230 when no image is loaded, that `AltoTotal(70)` equals 70 × 10.14 / 7, and that the dagger's centre sits 2.5 cells from the slot corner.